Opening the database layer against a directory has behavior nobody has pinned down. If the index database is missing, the connection should fail and must not leave behind an empty file. If the config database is missing, it should be created and seeded with the default equivalent circuit so users start with a usable circuit. Both behaviors need tests so they don't quietly regress.

The test class already builds a temporary directory in `_dir` and checks `IndexDatabaseConnection` on real index content, such as detail info for the latest measurement. It does not cover what happens when a file is missing. The two connections are meant to behave differently. The index is data the user must supply, so opening it should throw. A careless SQLite open would probably create an empty `index.sqlite`, so I'll assert both that it throws and that no such file exists afterwards. I'm using `ThrowsAny<Exception>` because the exact exception type is not the point.

The config database is the opposite case. Constructing `ConfigDatabaseConnection` on a missing path should create it with exactly one equivalent circuit. Its name is "1. R1(C1R2)" and its data begins with the ASCII bytes "R1+C1*R2". The count check uses `Assert.Single`, which also rules out seeding the circuit twice. To show the created file is a working store and not just a read-only default, I'll add a circuit, expect the count to be 2, delete it by the returned id, and expect one circuit again.